The update engine's base class keeps its shared state in fields with short, unclear names such as dz, ec, dy, ZLQ3L and ard. Tests and subclasses that read or set them are hard to follow. These members should get descriptive names, such as the task settings and target list, so the engine and its tests read plainly. Behaviour stays the same.

The abstract class d holds the request client, the opened list, the task settings, the product service wrapper, the input mode, row counters and the percent/item tallies. All of these sit in fields named dy, ec, dz, ee, ZLQ3L, dt, ds, NEChGZ, aqz and ara, and the cancel/allowance check is a property called ard. Run assigns dz and ZLQ3L, opens the list into ec, and builds ee. Every reader has to work out what each letter means. I'm renaming them to requestClient, targetList, taskSettings, productService, taskInputMode, rowCount, rowIndex, percentPerRow, itemsTotal, itemsDone and canContinue. The types, visibility and logic stay the same, so it is a pure rename, not a reshaping into properties.

Because the fields are internal, every subclass partial and the tests that set them by name have to change together. In this test file that is the NewEngine helper assigning taskSettings and the content-type test setting targetList. Other engine files probably still reference the old names and need a look. The existing tests need no new assertions. They should just compile and pass unchanged in meaning.